The XML we build for financial items writes monetary values using the culture of the machine the code runs on. On servers or user sessions with a culture that uses a comma as the decimal separator, amounts come out as "12,50" instead of "12.50". The consumer of this XML then rejects or misreads them. Base amounts, per-user responsibility amounts, debit/credit amounts and payment amounts should all be written in the same culture-independent format no matter where the code runs, so the output is the same everywhere.

Today every numeric money attribute goes through a plain ToString(): base_amount on the item, amount on each responsibility row, debit_amount or credit_amount on each distribution line, and the amount attribute in the payment block, which falls back to 0 when Amount is null. A parameterless ToString on a decimal or double formats with the current thread culture, so the decimal separator, and possibly other formatting details, depend on the host's settings. That is the whole bug. The integer IDs and the enum code are unaffected in practice, so I'll leave the user_id, payer_id and responsibility_type_code calls alone.

The direct fix is to pass CultureInfo.InvariantCulture at each call site. Forcing the thread culture around the writer would also work, but it is a hidden side effect on shared state. Passing the provider explicitly keeps each attribute self-describing. Several of these values are nullable. Nullable<T>.ToString() has no IFormatProvider overload, so I switch to the null-conditional form, Amount?.ToString(InvariantCulture). Every branch is guarded by HasValue except the last fallback on d.Amount, where a null would now pass null to WriteAttributeString. The old code wrote an empty string there instead, so I should check whether Amount can actually be null at that point. The payment amount already coalesces with ?? 0, so it keeps a plain ToString(provider).

A test should run the serializer under a comma-decimal culture such as de-DE. It should check that each of these attributes uses a period and no thousands grouping, for example 1234.5 and not 1234,5. It should also cover the fallback debit/credit path where neither DebitAmount nor CreditAmount is set.